The Init MonoBehaviour has small pieces of clutter that make it harder to read. One local gets a placeholder value that is overwritten right away. Some temporaries only copy a loop variable. One variable is never used. One factor is a redundant multiplication by 1. The accumulator in the navigation-progress coroutine is named NavPLeft, but it holds the length already covered, not the length left. I want this tidied so the code says what it means, with no change to behaviour: truck and trailer placement, which navigation paths get created, the progress percentage and KM display, and mouse-orbit speed scaling must all stay exactly as they are.

Today the trailer placement code declares truckRotation as the identity quaternion and then on the next statement assigns truck.transform.rotation to it. The first value is never read. The comparison against tralign, which still starts as identity to mean "no saved trailer rotation", is separate and has to stay as it is. Declaring truckRotation straight from the truck's rotation gives the same value with less noise.

The two connection-building loops copy n.From into taa and t into tto only to call ToString on them. Comparing n.From.ToString() and t.ToString() directly against Prefs.Job.From and Prefs.Job.To does the same thing. It is the same call on the same object, so the matching and the Instantiate calls into connections.transform do not change. Both blocks are nearly identical. Merging them into one helper is tempting, but that is a bigger structural change than this cleanup is meant to be, so I'll edit both in place and leave them parallel.

The real readability problem is in the distance coroutine. NavPLeft starts at 0 and gets added to in two places: the full Lenght of segments already marked Completed, and percentage times spline.Length for the segment in progress. It is then stored into _navPercFinishedLength. So it is covered distance, and the name says the opposite. The formula 100 - (_navPercTotalLength - NavPLeft) / _navPercTotalLength * 100 only looks right if you already know that. I'll rename it to finishedLength in every use: the declaration after the three-second wait, both additions, the assignment to _navPercFinishedLength, and the _navYuzde formula. I'll also update the comment that explains the reduction to a plain percentage. The arithmetic does not change. In particular, the zero-total-length case still divides by zero, as the comment already says. I am not fixing that here because this is meant to be a pure rename. The odd spellings Lenght and _percTotatlKm are fields used elsewhere, so I won't touch them.

In SetTruck, tru is assigned from Prefs.CurrentTruck and never read. Removing it is harmless as long as reading Prefs.CurrentTruck has no side effect the method depends on. It is probably a plain property, but I should check its getter before deleting the read.

In the resolution setter, horizontalSpeed * (1 * res) is the same as horizontalSpeed * res. res is already used as the Prefs.Resolution value, so dropping the 1 changes nothing numerically. The comment about orbit speed scaling with the resolution divisor still holds.

None of this changes any other file or any public surface. All the renamed and removed names are locals. A check should confirm behaviour is unchanged. With a fixed set of splines, some marked Completed and one partially covered, _navPercFinishedLength and _navYuzde should come out the same, for example 300 of 1200 giving 25, along with the KM text. The instantiated connections for a given From/To pair should be the same. The trailer rotation should match for both a saved and an identity LastTrailerRotation. The mouse-orbit speeds after a resolution change should equal base speed times res.